Several spots in the car game code carry noise that makes it harder to read: casts and conversions to float on values that are probably already float or convert to float on their own, and a bare 1.5707964f in the loop-detection check whose meaning is not obvious. I want this cleaned up so the intent is clear at a glance. Gameplay must not change at all: loop detection, level results and medals, and drawing positions should behave exactly as they do now.

Right now the final-challenge branch passes Convert.ToSingle(G.TheGame.FinalChallengeTime + goTimer) to SetLevelResult. The loop check compares playerCar.Chasis.Rotation against ±1.5707964f. The background-drawing loop writes ((float)offset2) even though offset2 is clamped against 1.0f, and the text cursor builds a Vector2 from (float)thisX. All of these are probably no-op conversions. The sum is probably already float, offset2 is probably float, and thisX converts to float implicitly. The literal is just π/2 rounded to single precision. The same pattern shows up elsewhere, like (float)drawoffset in a Draw override and (float)controlBody.Rotation, so this is a sweep across files, not one fix.

I'll remove the redundant casts and replace the literal with MathHelper.PiOver2. That constant is the float value of π/2, so the rotation threshold stays exactly the same and the strict > and < comparisons are untouched. I'm not rewriting the check in terms of Math.Abs or wrapping the angle. That would be a behaviour change, and the job here is readability only. The one real risk is a type assumption. If FinalChallengeTime or goTimer turns out to be double, dropping Convert.ToSingle would no longer compile against a float parameter, so I'll let the compiler confirm each site. A test should show that the value handed to SetLevelResult, the returned high-score flag, the loop trigger at angles just either side of π/2, and the draw offsets are all unchanged.